The printer-binding view model is hard to read because its locals have meaningless names such as text, text2, text3 and num through num5. The same name means different things in different methods. In the area picker, text2 holds area names, but in Save it holds product IDs. This makes it easy to mix up area, product and category strings, or the total and selected counts, when changing or reviewing the save checks. I want the locals to say what they hold, so the area, product and type logic can be followed at a glance. Behaviour must stay exactly the same.

Today the area-selection branch builds two comma-terminated strings, text and text2, and copies them into CurrPrintSign.areaids and CurrPrintSign.areaname. The product branch builds text from productid values. The type branch builds text2 from typeid values, and both of these end up in CurrPrintSign.productids. Save compares several nullable counts held in num through num5 to decide the "all" flags. It then builds text, text2 and text3 for area, product and type IDs, swaps in "all" where a full selection was detected, validates, and writes the non-empty strings back.

The problem is only naming, but it is a real hazard. text2 means area names in one method, type IDs in another and product IDs in Save, and text3 in Save holds type IDs. A reader checking why printdish == "pos" tests text2 but the other branch tests text3 has to trace each assignment to learn which is which. The num variables are worse. num is assigned the area count and later reassigned the product row count, which a comment has to explain.

I am keeping this to renames only. In the picker methods I will use areaIds, areaNames, productIds and typeIds. In Save I will use areaIds, productIds and typeIds, and selectedAreaCount, selectedTypeCount and selectedProductCount for the selected counts. The code invites other cleanups: string.Join instead of the concatenation loops, or a separate variable instead of reusing num. Either of those could subtly change output or scope, and would turn a reviewable rename into a behaviour change. So for the reused total I pick one name, fullCount, that fits both the area total and the product row total, and leave the reassignment in place. I also rename typeCount and selectedTypeCount for the category comparison.

Whatever the names, everything observable has to stay as it is. The strings stay comma-terminated. A full selection is still replaced by "all". Two null counts, or two zero counts, still compare equal through the nullable == comparison. The type branch still writes into productids. Empty strings still do not overwrite stored values in Save. I also need to keep each rename consistent across its validation and write-back pair. Swapping productIds and typeIds in the printdish == "pos" branch would silently check and store the wrong list, so I will go through those four uses deliberately.

The only other thing that has to change is the comment in Save. It currently says num is reused for the product row count, so it must name fullCount instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and stay valid. Since these are method-local variables, nothing outside the file should depend on them. Still, I will build the project to confirm that no leftover reference to an old name remains.

A test should pin down that behaviour is unchanged. Selecting two products should store "12,15,"-style output in productids. Selecting every area should store "all" in areaids. An empty area selection with no stored value should still show "请选择启用绑定的区域". For a "pos" record, a missing product string should still show "请选择菜品或类别". For a non-pos record, category IDs should land in productids. A case where the total and selected counts are both null should also be covered, to show the "all" path behaves as before.